The bonus-use test treats the Meteor as a special case. It expects an empty sound string right after the click, which passes trivially, and then checks for the meteor explosion once, outside the loop. Each bonus should be checked the same way inside the loop, including Meteor's real sound, which arrives only after its flight. That keeps the test honest and uniform.

Right now the loop runs over tuples of bonus, sound and seen. It asserts that the click output contains the sound. For Meteor the sound is the empty string, so that assertion proves nothing. After the loop there is a separate "wait 1.5" that checks for "[sound] meteorExplosion". That check only works because Meteor is the last entry, so the wait follows its click directly. If the list is reordered, or another delayed bonus is added, the check quietly becomes wrong. The cause is simple: the meteor makes its sound when it strikes, after a flight, not at activation.

I'll add a fourth element to each tuple, the flight time. It is 0 for the immediate bonuses and 1.5 for Meteor, and Meteor's sound becomes "[sound] meteorExplosion". The sound assertion moves after the sprite and seen checks. It looks at the click output plus the output of "wait " + flight. That way every bonus passes through one uniform path, and the separate post-loop assertion goes away. I could keep a special case keyed on the bonus name instead, but a data column is clearer. I'll add a short comment on why the meteor is late. One thing to check is how "wait 0" behaves and how the float formats in the command. For 0f it should probably come out as "wait 0", which I assume is harmless. The final "wait 20" check for a repeated bonus sound stays as it is.